A recruit-plan object created with the parameterless constructor inserts a new row every time Save() is called, so saving it twice creates duplicate records. After the first successful insert, later saves of the same instance should update that record instead.

Save() branches only on _isNullInstance. That flag reflects how the instance was constructed, and nothing changes it afterwards. DoInsert builds a row, adds it to a DataTable and hands it to RecruitPlanDB.Instance.Save. It never updates the instance's own state, so _isNullInstance stays true and _valueCache still doesn't hold the saved row. Every later Save() goes down the insert path again.

The simplest fix is to make the instance look like one loaded from an existing row once the insert succeeds. After RecruitPlanDB.Instance.Save(dt) returns, I set _valueCache to the inserted row and clear _isNullInstance. The assignments go after the DB call, so a throwing save leaves the instance still marked new. I still need to check that DoUpdate reads what it needs, such as the key, from _valueCache, and that the row holds any generated key once saved. The comment in Save() must change to describe the new behaviour. A test should call Save() twice on a fresh instance and expect one insert followed by an update, with no duplicate rows.